The test harness's helper that lists the texts of every active TextMesh is only meant to read the scene. Walking every object and asking each for a TextMesh seems to leave a blank placeholder on objects that had none. It should report texts without altering anything, so later lookups and tests see an untouched tree.

Today texts(Transform, List) walks the tree. For each active node it calls t.GetComponent<TextMesh>() and adds the text when the result is non-null and non-empty. In this runtime, GetComponent apparently hands back a blank placeholder when no TextMesh is attached. That keeps the empty-text filter from producing wrong output, but the walk probably leaves placeholders behind on every node. Other tests go on to look up components on the same objects, such as finding a Renderer or tapping a "but_reject" button. Whether a stray placeholder actually disturbs those lookups still needs a look.

I'll ask t.gameObject.GetComponents<TextMesh>() instead. It returns an empty array rather than creating anything. I'll take the first entry only when the array has one and its text is non-empty, which keeps the output order and filtering as before. I'll note the reason in the doc comment so nobody switches back to GetComponent. A test should call texts() on a tree with text-less nodes and confirm that it returns the same strings as before and that those nodes still carry no TextMesh afterwards.